The tests share one booted game, and parallelization is already off, but nothing fixes the order in which test classes and their tests run. A state leak from one test can then show up in a different place from run to run or machine to machine. We want a fixed order, classes by name and then their tests by name, so failures reproduce.

This file boots the game once for the whole assembly and turns off test parallelization, so tests run one at a time but in whatever order xUnit picks. That order is not something we choose. Since every test touches the same world, a test that leaves state behind breaks whichever test comes next, and that can differ from one run to the next. The RateUsTests class is moving toward starting each test on a new save and restoring the shared save folder in Dispose, which limits leaks. It does not make the sequence reproducible, though.

I'll add one orderer class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts collections by DisplayName and test cases by method name, using ordinal comparison so culture has no effect. I'll register it with the assembly attributes under the "Game.Tests" assembly name, and I should check that the name matches the real assembly. Theory rows with the same method name keep their stable relative order.